The WebSocket client has two connection problems. If auth is refused, the server may leave the socket open, and the client then reports itself as connected even though it never authenticated. Also, if the reconnect loop fires while a ConnectAsync call is still in progress, it can replace that socket mid-connect. A refused connect should count as disconnected, and concurrent connects should not clobber each other.

Today ConnectInternal sends the token, reads one text reply and throws InvalidOperationException when it is not auth_ok. It leaves _ws as it is, so a server that rejects auth but keeps the socket open makes IsConnected true. The reconnect loop then sees nothing to do and never retries. I will abort the socket in a catch around the deserialize and type check, then rethrow. That keeps IsConnected false for a non-auth_ok reply and also for text that fails to deserialize.

The second problem: ReconnectLoopAsync calls ConnectInternal directly after its delay. If ConnectAsync is slow, say the server is slow to accept the upgrade, the loop starts a second connect that replaces _ws. I will add a connect semaphore that each path holds for the whole connect. The loop re-checks IsConnected once it has the lock, so it waits for the in-flight connect instead of starting another. ConnectAsync should also dispose the previous linked CTS before creating a new one.

For tests, the refused-auth test should also assert IsConnected is false. A new test should delay the server's accept by 2000 ms, which is past the loop's first 1 s retry, then start ConnectAsync and the loop together. It awaits the connect, asserts connected, cancels the loop and awaits it. WsPeer needs an accept-delay parameter for this.